The height sensor calibration dialog still compares the status of its axis move and location operations against the old per-module status enums, De.Selmerex.SMC5D.Basics.StatusEventArgs.EventStatus and De.Selmerex.NorraRia.Events.StatusEventArgs.EventStatus, with their ACTIV and OK values. The moves and location handlers now report through the shared SMCStatus type in De.Selmerex.SMC5D.Basics. So these checks no longer match what the operations report. Escape-abort, the OK-button abort path and the "move finished" handlers must again recognise a running move and a finished move, so that calibration can be cancelled and completed correctly.

This dialog decides what to do from the status of myAxisMove and myLocation. On Escape it aborts both moves if either reports ACTIV. When the OK button is disabled, it aborts each operation whose status is not OK, clears ReferenceCreated and shows message 82. OnLocationEventHandler continues the measurement when e.Status is OK. AxisMoveOnOnSmcStatusEventHandler refreshes coordinates when the axis move is OK. All of these compare against the two old EventStatus enums. Now that status flows through SMCStatus, these comparisons are against the wrong type and will not line up with what the operations report.

The other dialogs being updated alongside this one show the mapping I should follow. The "active" checks become SMCStatus.Run, including the Started cases in the scan dialog. The "done" checks become SMCStatus.Ready. So I replace ACTIV with Run and OK with Ready in both the myAxisMove and myLocation comparisons, and make the same change in the two event handlers. I keep each check's logic unchanged: the same == and != direction, and the same abort order (location first, then axis). I do not add new status interpretations here.

One edge case needs care. The OK-button path uses "!= Ready", so any status other than Ready triggers an abort and the message. Previously that was "!= OK". If SMCStatus has more states than the old enum, this could abort and show the message in states the old code would not have hit. That is worth checking against what the moves actually report once they finish. OnLocationEventHandler still takes De.Selmerex.NorraRia.Events.StatusEventArgs, so its Status property presumably now has the type SMCStatus. I should confirm that this compiles. Any remaining uses of the old enums elsewhere in the project still need to be looked at.

A test should show three things. First, pressing Escape during a running move calls Abort on both operations. Second, when both operations have reached Ready, the OK-button path neither aborts nor shows message 82. Third, a Ready event from the location, and a Ready status on the axis move, still advance the measurement sequence as before.